Two paths through the inventory bar are unchecked. First: a player has a found item saved, then ends the search once more in a new session. The restored item should keep its first slot and stay takeable, the item the scene hands out should take the second slot, and the save should then hold both. Second: after a player opens the map from the bar and closes it, clicking through the scene's dialog and pressing the bar's diary button should open the diary. Either path could break without any test noticing, and both are ordinary play.

The found-item test plays the search to its end and checks that the inventory bar swims in and that the reject text shows. It saves and checks that the save holds a hog_found_item entry. Then it loads, drops the item on the lid box and checks that it is used up. Nothing covers the case where the search ends a second time while a restored item already sits in the bar. That is the moment two copies of hog_found_item meet, and slot assignment or click handling could easily confuse them.

I keep the first save in a local, so I don't read it twice. Then I play the search to its end again, take the item with a click and show it. I assert the existing inSlot text, which puts the restored item in slot 1. I also assert that hog_found_item sits at the slot-2 position (-2.6, -3.1, 10.0). Splitting the new save on the entry must give three pieces, meaning exactly two entries. After that I write the first save back through EditSave. That way the later load-and-use part runs from the same state as before, not from a save with two items, and its assertions keep their meaning. The exception check has to cover the new output too.

For the map test, the current flow only checks that the map scene opens and that closing it brings hog_example back. I want to know that the bar still works after the return. The diary needs content to show a page, so I first edit the save and replace the empty CDiaryNumPages with pages 1 and 2. The scene's dialog comes up after the return and must be clicked through. I do that with two clicks at (0, -1) and short waits. Then I click Btn_diary_inv and assert that BgDiary1 is active.

The click counts and waits are guesses at the dialog's length. If the dialog needs more clicks, the diary assertion fails for a reason unrelated to the bar, so I'll check the scene's dialog script. The diary-page string replacement assumes the new-player save contains the self-closing CDiaryNumPages tag. That probably holds, but it is worth confirming. Other code may need fixes for these assertions to pass, and that still needs a look.